The Snapmirror 7.3 request classes (set-connection, set-schedule, set-sync-schedule, throttle, update) and their result classes should share the common request and reply base types that the rest of the library uses. Today they derive from a CLI-specific location instead, so they don't fit the shared API model. The library is also being brought together under the GaldaLor.Ontapi namespace. This file's references to `System` should keep resolving to the framework no matter what namespaces exist under that root. XML element names and result root mappings must not change.

Right now every request class in this file inherits from `GaldaLor.Ontapi.Filer.C.Cli.NaApi<TResult>`, and every result class from `GaldaLor.Ontapi.Filer.C.Cli.ApiResult`. That covers `SnapmirrorSetConnection`, `SnapmirrorSetSchedule`, `SnapmirrorSetSyncSchedule`, `SnapmirrorThrottle` and `SnapmirrorUpdate`, plus their `...Result` counterparts. The neighbouring Clone840 code is moving from the old `GaldaLor.Lordador` root to `GaldaLor.Ontapi`, and its results derive from `GaldaLor.Ontapi.ApiResult`. So the shared base types sit at the `GaldaLor.Ontapi` root, and the CLI-scoped path this file uses is out of line with everything else. I should still check whether anything real lives under `Filer.C.Cli`, but either way the snapmirror types belong on the common bases.

The fix is to point all ten base-type references at `GaldaLor.Ontapi.NaApi<...>` and `GaldaLor.Ontapi.ApiResult`. I keep the fully qualified form rather than adding a `using GaldaLor.Ontapi;` and shortening the names. The file already qualifies every base type, and a short `NaApi` could become ambiguous if a same-named type exists closer in the namespace chain. Full qualification avoids that and matches how the file is written.

The second concern is name lookup for `System`. The attributes here are written as `System.Xml.Serialization.XmlRootAttribute(...)`, and the `using` directive sits inside `namespace GaldaLor.Ontapi.Filer.Snapmirror73`. Inside that namespace, C# looks up `System` in enclosing namespaces first. If any namespace called `System` exists anywhere along `GaldaLor.Ontapi...`, perhaps generated for an ONTAPI API family of that name, it would shadow the framework. Then both the `using` and the attribute references would break. The Clone840 files switch to `global::System.Xml...` for this reason.

This file needs more than that, because it spells out `System.` in attribute usages, not just in the `using`. So I will write the import as `global::System.Xml.Serialization` and add a `System = global::System` alias in the same namespace block. An alias declared in the namespace takes precedence over a member namespace found further out, so every existing `System.Xml.Serialization...` reference in the file resolves to the framework without touching each attribute. Rewriting every attribute to `global::System...` would also work, but it is noisier, and the alias covers any other `System.` use in the file.

What must not move: the `XmlRootAttribute` element names (`snapmirror-set-connection`, `snapmirror-set-schedule`, `snapmirror-set-sync-schedule`, `snapmirror-throttle`, `snapmirror-update`) and the result roots, `results` with namespaces like `GaldaLor.Ontapi.Filer.Snapmirror73.SnapmirrorUpdateResult`. Those namespace strings keep the serializer's root mappings distinct, so I leave them as they are. The class namespace `GaldaLor.Ontapi.Filer.Snapmirror73` also stays. I also need to confirm that `GaldaLor.Ontapi.NaApi<T>` carries the same generic constraints and virtual members these classes rely on. Other files that still mention the `Filer.C.Cli` bases probably need the same retargeting.

For tests, I want a build check plus reflection assertions that each request type is assignable to `GaldaLor.Ontapi.NaApi<TResult>` with the matching result type. Each result type should be assignable to `GaldaLor.Ontapi.ApiResult`. A round-trip through `XmlSerializer` for each request should still produce the expected root element names. Deserializing an empty `results` element into each result type, using its declared namespace, should still succeed.